TotalNormeManager's UPDATEs write the per-person norm totals and their keys through parameters named after the StatePlataDetalii columns. The schema class gives no shared way to get those parameter names. Each caller has to spell them out by hand, so they can drift from the real column names. The schema should supply them, derived from the columns.

StatePlataDetaliiSchema builds its columns in the Columns region. By the existing note there, its name constants are not used when those columns are built. So a caller that hand-writes a parameter name like "@NormaDeBazaTotal" probably depends on a string that nothing checks against the column objects. The DataAccess convention is "@" plus the column name, and TotalNormeManager writes its UPDATE parameters as @{column}. The cleanest source of truth is the column objects themselves. I add public static readonly strings for the four norm totals (NormaDeBazaTotal, NormaCumulTotal, NormaPlataCuOraTotal, NormaPlataCuOraMinoritatiTotal) and for the two keys, IDPersoana and IDStatPlata. Each is "@" plus the ColumnName of a fresh schema instance.

Reusing the unused name constants would keep the drift problem, so I don't. Building one schema instance per field at type initialisation is cheap, but the constructor must not depend on anything that isn't ready during static init. That still needs a look. TotalNormeManager should then use these fields. A test should check that each field equals "@" plus the matching column name.